The folder configuration wizard in WrenchDrive decides between "define by logic" and "define by list of values" by comparing the selected method against the bare numbers 0 and 1. These comparisons happen when building the invalid-character check query and when deciding whether the folder configuration page may move forward. Readers cannot tell which number means which method, and the numbers could drift out of step with the method definitions. The comparisons should be expressed in terms of the named configuration methods, and behaviour should stay exactly as it is.

Right now iFolderConfigMeth is compared against the literals 0 and 1 in two places. In the query builder, 0 gives a SELECT over DOC_INFO joined to FILE_INDEX, checking DOC_NO and SHEET_NO for invalid path characters. 1 gives a query that starts from CUSTOM_OBJECT_CHAR_LOV_VALUES. In the page-commit handler, either of the two values sets WPFolderConfiguration.AllowNext to true, and any other value sets it to false. The code only makes sense if you already know that 0 means define by logic and 1 means define by LOV. The same literals appear in other WrenchDrive files, which are being moved to named values in the same pass.

I will compare against the enum members cast to int, (int)Value.DefineByLogic and (int)Value.DefineByLOV, instead of the raw numbers. iFolderConfigMeth is an int, and cbConfigMethod.SelectedValue is assigned from it, so I keep the int field and cast at the comparison. Retyping the field or the combo binding would reach much further than a readability cleanup. The assumption that needs checking is that DefineByLogic is 0 and DefineByLOV is 1. If either value is different, behaviour changes silently, so I will confirm the enum's values before relying on it.

Edge cases stay as they are. The sentinel -1 used for iFolderConfigMethOld, and any unselected value, still fall through to AllowNext = false and to neither query branch. A test should check three things: method 0 still produces the DOC_INFO query, method 1 still produces the LOV query, and AllowNext is true only for those two values.